The building copy/move tool is out of step with the rest of the plug-in and with the core calls it makes. The other building tools are moving to one shared contour outline cursor, but this tool still uses its own cursor for new or changed projects. Its calls for creating storeys and for inserting or removing measure lines leave behavior to overloads or defaults. Copying or moving a building should look and behave like the storey tools, with measure lines rebuilt as part of the copy itself rather than as separate steps.

When the target is a new or changed project, this tool cannot show the real objects in the target document, so it uses NewCursor to draw the convex hull at translationStart with a level offset of 0.0. Otherwise it uses CursorBaseObject. The storey copy and storey move tools each had their own cursor for the same job, CopyStoryCursor and StoryMovementCursor, and they are being pointed at Torvolio.PlugIns.ConstructionalParts.Cursors.ContourCursor. That class takes the same arguments: tool, objects, start point, contour and level difference. I'll make the hull branch use it too, written fully qualified as the others are, and leave the CursorBaseObject branch as it is. I considered keeping NewCursor, but one outline cursor for all three tools means hull previews look the same everywhere. NewCursor probably has no other users afterwards, which I still need to check.

The remaining edits make the core calls fully explicit. In both places where ToolMoveBuildingOptionsControl is built without a reference point, I'll pass false, false, true positionally instead of by parameter name. I need to confirm the constructor's parameters still run copy, add, move in that order, or the move option turns into the copy option without any warning. MoveObjects gets its third argument as a plain false for the same reason. The comment already says referring areas are left out of the move and follow the objects they reference, so that value must not change.

The copied BStory now gets an explicit trailing false. I still have to look up what that flag controls in the current constructor. The storey is inserted straight after with settings.TargetDoc.Insert into bBuilding.Foil, so whatever the flag does must not duplicate that insertion or its follow-up work. For measures, InsertLines after a copy, and RemoveLines and InsertLines after a move, now pass Document.UndoMode.None. The measure lines are derived from the measure's geometry and are rebuilt after every move. Giving them their own undo entries would only leave stray steps that an undo could replay against stale geometry. I would rather state that here than rely on whatever the parameterless overloads did before.

The edge cases are the new-project and change-project paths, which now show ContourCursor with zero level difference, and the existing-project path, which must still show CursorBaseObject. A measure moved inside a group of objects also needs care: its lines are removed, created and inserted exactly once, not doubled.

A test should copy a building with storeys and a BMeasure into a new project. It should check that the storey count and levels match, that the measure's lines exist in settings.TargetDoc, and that a single undo takes back the whole copy. A second test should move a building containing a measure and check that the line positions follow the translation and that no extra undo steps appear. Finally, the options control should still show only the move option.